In `IsHistoryVersion`, the local result variable is called `flag`, which says nothing about what it tracks. Anyone reading the method has to work out from a Chinese comment that it marks an archived (history) user. Give it a descriptive name so the intent is readable, with no change in behaviour.

`IsHistoryVersion` starts with a local `flag` set to false. It fetches `HistoryData.GetHistoryLoginInfo(user.ID)`, and if any rows come back it sets `flag` to true, because the comment says the user is an archived-data user. It then saves session state and returns `flag`. It returns `flag` in two places: early in the `LoginModeEnum.LoginPassPort` case, and at the end. The name is generic, and only the inline comment explains it. I'm renaming it to `isHistoryUser`, which matches that comment and the method's purpose.

I'm renaming rather than restructuring, for example by returning literals directly. The method has an early return inside the switch and several session writes, and a plain rename keeps the control flow exactly as it is. All four uses need to change together: the declaration, the assignment and both returns. The variable is local, so no other code is affected. No new test is needed beyond confirming that the method builds and returns the same values as before.